Some members of this synchronize class, reached through its data interfaces, can still be written. Setting the Id there to null throws. An unrecognised Source string silently becomes the enum's default member, so reading it back does not match what was written. Writing Name or Title there changes the class's own values. The shared interfaces now describe these values as read-only. The class should offer only reads through them, so these surprising writes are no longer possible.

At present the explicit implementations forward reads and writes. The IBasicData.Id setter unwraps the nullable with value.Value, so a null write throws InvalidOperationException. INameSource.Name and IBasicData.Title pass writes through to the public Name and Title, and Title also drives DisplayName. The string Source setter calls UserTypeEnum.ObjectToType(value).GetValueOrDefault(), which turns unknown text into the default member. That makes the text side lossy, and the comment asks that getter and setter stay symmetric. The name and title contracts now sit in get-only interfaces, IName and Brivitro.Model.Data.Common.Interfaces.ITitle. I implement those instead of INameSource.Name and IBasicData.Title, and I drop every setter, keeping the getters. I could keep the setters and validate them, for example by rejecting null or failing on an unparsable source, but the interfaces no longer ask for writes. Dropping them removes the null throw and the lossy mapping outright.

Any caller that still assigns through these interface views will stop compiling and will need to set the public properties directly. I still need to search for such callers. I also need to check that IBasicData now declares Id and Source get-only, or the class will not compile. A test should show that reading Id, Name and Title through each interface returns the public values. It should also show that Source through the interface equals UserTypeEnum.TypeToString(Source).